The exported reconciliation spreadsheet shows date columns in an unusable format, because the column number format is set to "dd/MM/aaaa", which is not a valid year code. A failed save also still shows the "exported successfully" notice. Dates should read as day/month/year, and success should only be reported when the file is actually saved.

When exporting dgvConciliado, the code sets the whole column's NumberFormat to "dd/MM/aaaa" for date columns. Excel doesn't take "aaaa" as a year token, so the year doesn't come out as intended. Switching to "dd/MM/yyyy" fixes that. The column-wide approach stays, since the existing comment notes it covers every data row below the header. Separately, the SaveCopyAs catch shows an error box, yet after the workbook is closed and the GC cleanup runs, the code still shows "Conciliación exportada exitosamente." I'll track an exportado flag, clear it in the catch, and gate the success message on it. The cleanup itself doesn't change.

In the test, I'll find the row with the SPEI transfer description and assert on cell 2. The existing asserts already check that its value reads back as the expected date. The new assert pins its NumberFormat.Format to exactly "dd/MM/yyyy", so a regression back to the localized token gets caught.